Firmware download misbehaves around the serial port. Pressing Download while the port is closed does not report a clean failure. After a successful transfer the port is left closed, but the Uart button still reads as if it were open, so the user cannot just click once to reopen it and go back to AT commands. The transfer should also use the port that was actually opened.

Right now FileDownloadProc assumes serialPort1 is open. It discards the input buffer and writes the AT+IAP bytes straight away. With the port closed, that write can only fail, and the user gets no proper "download failed" result. So the first thing I check is serialPort1.IsOpen. If it is closed, I raise DownloadFinishEvent with false and return false, so the usual failure path shows its box. After the AT exchange the method closes serialPort1 so that ymodem can take the port, since on Windows only one handle can hold it. The Uart_Bt label still says the port is open, though, so its next click would try to close an already closed port. That click should reopen it instead. I reset the label through Invoke, because this runs off the UI thread, and pick the text by `language`. I also give ymodem serialPort1.PortName instead of Uart_Com.Text, because the combo box may have changed since the port was opened.

A test should cover three steps. Download with the port closed gives "下载失败！". Download with it open succeeds and the file arrives intact. Afterwards the button reads "打开串口", and one click reopens the port so that a region read works again.